Buying items breaks in two cases. At certain unlock levels, the buyable item id is drawn from an inverted range. After many purchases, the price calculation throws because the growth ratio no longer fits a 32-bit int. Both should give a valid id and price at any level and count.

In GetBuyMaxId, the lower bound is UnlockId - 3 when that is above 10001, and otherwise UnlockId. The upper bound is always UnlockId - 1. When UnlockId is 10004, the fallback makes the range run from UnlockId down to UnlockId - 1, which is inverted. The UnlockId <= 10003 override does not cover this case. The fallback should be the floor id 10001, not UnlockId. That gives a proper range up to UnlockId - 1 and keeps the existing override for low levels.

For pricing, the ratio is Math.Pow(1.07f, count) * 100, and Convert.ToInt32 throws once it passes Int32's range. I convert with new BigInteger(Math.Round(ratio)) instead, because the rest of the math is already BigInteger and the ratio only needs to become an integer. Math.Round with default midpoint handling should match what Convert.ToInt32 did, so small counts should give the same prices. Tests should cover UnlockId 10004 returning ids within 10001 to 10003, and a count large enough to push the ratio past Int32 without throwing. I also guard the GM gold button against empty input.